In the Talants class, the level-price helper takes a talent number parameter that it never uses, and it is publicly exposed. Callers pass a value that has no effect, which misleads readers. The pricing should depend only on the level and stay internal.

PriceOfLevel(number, level) currently ignores `number` and simply returns `level` as the crystal cost of leaving that level. The loop that fills TotalCost passes `Number`, and the cost helper that starts from slotPrice passes its own `number`, so both suggest talents are priced differently when they are not. I'll drop the unused parameter and make the method private, since only this class's pricing loops need it. Both call sites then pass just the level. The sums stay the same: `from + i` for i from 0 up to n, and i from 1 up to `level` after slotPrice.

Dropping `public` matters only if something outside the class calls PriceOfLevel. I still need to search the project to confirm nothing does, because such a caller would stop compiling. The method stays static. A test should check that the computed totals are unchanged, for example that the cumulative cost for a level equals slotPrice plus the sum of 1 through level−1.